In the silver statue tutorial, selecting the statue resumes the tutorial right away, even though the code waits for a delay and for the level-up window to close before going on. The tutorial should resume, and its arrow be dismissed, only once, after that wait.

When the statue is selected, OnBuildingSelected calls GameFSM.tutorialHelper.EndArrowAndResume(this) at once. It then unsubscribes from onSelectBuilding and starts a delayed handler on GameFSM's coroutine host. That handler either hooks the level-up window's OnClose or calls Resume() directly, and the close callback also calls Resume(). So the tutorial probably resumes at selection time and then resumes a second time later. The delay and the wait for the level-up window do nothing to hold the tutorial back.

I'll drop the early EndArrowAndResume call. Both later Resume() calls, the direct one and the one in DelayedSelectedBuildingHandler_HandleLevelUpOnClosed, become EndArrowAndResume(this). That way the arrow clean-up stays with the single resume point. A plain move of the early call would miss one of the two branches.

A test should check two cases. If no level-up window is open, the tutorial resumes exactly once, after the delay. If the window is open, it resumes only after OnClose fires, and the handler is unsubscribed afterwards.